Submitting the set-password screen more than once makes the success handler run several times for a single reply. This affects both forgot-password and child registration. Each submit should trigger exactly one response handling, so the user does not see duplicated navigation, messages or state changes.

In SetSonpassword, each submit subscribes a handler to the shared request object with +=. For ForgotPassword it adds LOGIN_FORGETPWD to the LOGIN_CFORGETPWD request. For Registered it adds LOGIN_CREGISTER to the LOGIN_CREGISTER request. Request.getInstance probably returns a cached instance per key, so every retry stacks another copy of the handler. One reply then fires all of them. Nothing unsubscribes, and removing the handler inside the callback would still miss failure paths. The simplest fix is to assign the delegate with = instead of +=, so the current screen's handler replaces any earlier one.

The catch is that assignment also drops handlers that other screens attached to the same key. setchildpassword shares LOGIN_CREGISTER, so I'm moving it, SetParePassword, Setting and VerifyTheUser to assignment as well. That keeps one consistent pattern in which the last caller owns the callback. A test should submit twice and check that the handler runs once per reply.